In ImageManager, several names are misspelled or say nothing about what they hold. The method that shuffles and assigns images is spelled "ImageAssinger". The shuffle helper's parameter is called "_obj". A local in CheckAnswer is just "numb". This makes the code harder to read and search. The names should be corrected and made descriptive, with no change in behaviour. The same cleanup applies in the rhyming-word manager.

Right now ImageManager calls a private method named ImageAssinger after closing the panels and before setting gameStart. The name is a typo, and it hurts anyone searching for "assign". ReShuffle<T> does a forward swap shuffle: for each index t it picks r with Random.Range(t, Length) and swaps the two elements. Its argument is named _obj, which reads like a single object, not an array. In CheckAnswer, when an item goes back to the pickup area, a local called numb starts at 0. It holds the index j of the matching entry in button, and that index picks the initialPosition to restore. If no button matches, it stays 0, so the item falls back to slot 0.

My plan is a pure rename. ImageAssinger becomes ImageAssigner, and its one call site changes with it. The parameter _obj becomes array, and numb becomes buttonIndex. The logic stays exactly the same: the shuffle bounds, the break on the first match, and the default of 0. ImageAssigner is private, so I only need to update the call in this class. ReShuffle is public static, and renaming its parameter changes no call unless someone passes it by name; that still needs a check. RhymingWordManager gets the same ReShuffle parameter rename, so the two copies stay consistent. Its vague obj field and p parameter get clearer names too. No new test is needed beyond a build and a quick play-through to confirm shuffling and the return to start positions still work.